The Word fax add-in picks its fax client from the old, general workplace flags: XPMobil for XPhone, plus Outlook and Notes. The workplace information now separates fax from SMS for each client. Client selection should follow the fax-specific entitlement, so a workplace licensed only for SMS does not get routed to a fax client.

The property in GetSettings returns the fax client by checking, in order, whether Workplace contains XPMobil, Outlook or Notes, and maps these to eFaxClient.XPhone, Outlook and Notes. Elsewhere the workplace query has moved to per-channel entries. For example, the send component now asks for XPhone_Fax, XPhone_SMS, Outlook_Fax and Outlook_SMS, and the Word app checks XPhone_Fax. So the old general entries no longer match what is actually requested and reported. I replace each check with its fax counterpart: XPhone_Fax, Outlook_Fax and Notes_Fax. I keep the same priority order and return values.

I still need to confirm that Notes_Fax exists in WorkplaceInfos. I also need to confirm that whoever fills Workplace requests it, because the send component's list has no Notes entry. If nothing requests it, Notes can never be selected. Tests should pin down three things. XPhone_Fax wins when several fax flags are present. A workplace with only XPhone_SMS does not give XPhone. The fallthrough case keeps its current result.